The shop test checks only a coin purchase of the first game item that the player can afford. It never checks what happens when the player lacks coins for the x10 pack. Buying it should open the coin shop with every coin pack listed. A pack bought without payment must leave the coin count unchanged.

Right now the test presses the first game-item buy button and asserts that gameItemCount[0] rises by Define.SHOP_GAME_ITEM1_IDS[0].quantity and that coinCount drops from 5000 by needCoin. Nothing covers the path where coins run short. That path should open the coin shop instead of buying, and it goes through billing. I add to the same test rather than writing a new one, because the user state is already set up and the coins have been partly spent. The next press is on the x10 button, which is child 3 of the list's child 4.

After that press I take the newest panel under GameUIObjects.Instance._panelsParent. I check that its pack grid has one row per entry in Define.SHOP_COIN_IDS, so the shop lists every pack. Then I press the second pack's buy button. The host log should say that this productID was "not paid", and coinCount should stay at the value from after the first purchase. That catches any code that credits coins before payment. The child indices into the coin panel are assumed, and I still need to check them against the scene setup.